When the app starts again with the default example text, the restored first example slot is visible but does not fully match the saved state: it should show the example text at the saved font size and in the saved foreground and background colours. A restart should restore what the user chose.

At startup FrmMain restores settings into its controls, such as TxtEsempio.Text from TestoEsempio. The change handlers that call ImpostaEsempi run only when a value actually differs. So with the default text, and possibly other values that happen to match, the slot labels never get their text, size or colours. There is a second problem. InitializeComponent raises nudDimensioneFont_ValueChanged with the designer's values. That handler writes My.Settings.DimFont, so the saved size is overwritten before the form ever reads it.

I'll guard the settings write with Created, so only real user edits persist it, and still call ImpostaEsempi. Then I'll call ImpostaEsempi once, explicitly, after the restore block. I prefer that to forcing every handler to fire. The test should set the size to 18 in one session, and set ColoreFont and ColoreSfondo before the next start. It should then check lblEsempio1's text, its 18-point size and its colours.